The customer export page takes its row filter from a hidden form field that the browser posts back. Whatever arrives in that field becomes the export condition. The export should cover only the customers chosen on the list page, with a condition held on the server rather than taken from the posted form.

Right now the confirm handler passes hfWhere.Value into CustBLL.GetExportList. That is a hidden field, so any client can post its own text there. The test does exactly this by posting " and CUST_KEY in (...)" straight to CustListExport.aspx. The condition should come from the list page's own selection. I'll read it from Session["CustExportWhere"] through Convert.ToString, so a missing entry gives an empty string instead of a null. The other arguments, fdOrder, hfFdOrder, hfViewType, EMP_EMP_NO and the export-phone permission, stay the same.

This only works if the list page puts the condition into that session key when Export is clicked. That code probably lives in CustExport.aspx and still needs a check or a change. If the session is empty, such as on a direct visit, the export likely runs with no extra filter. I still need to check what that means for the amount of data exported.

The test should go through the list page. It saves an advanced search, picks it in drpAllSearch, ticks the rows for the first two customers and clicks Export. Then it opens CustListExport with no hfWhere in the post and asserts that only 0755-83 and 0755-84 appear in the output.